The AU1x6404 assessment unit no longer builds against the current shared components. Its references to the Common helper class and to the error state of the ready-state enumeration no longer match the library. The unit should compile again and keep its behaviour. When CommonTasks fails in TestComplete, files left open in the working folder must still be closed before the state is returned.

Right now AU1x6404 refers to a bare Common type in three places: the class field, the constructor assignment, and the local variable in countOptionGroup that is released in Finally. TestComplete also compares the CommonTasks result against EnuReadyState.Error to decide whether to call CloseAllFilesInJalralorFolders on the working folder. The neighbouring units are being moved the same way. AU1x6112 and AU1x6302 now use Tools.Common, and AU1x6504's close-files branch now tests Ko. This suggests the helper now lives under a Tools namespace and that Ko is the enum member for a failed state. The old Error name probably no longer resolves, or no longer means the failure case. I could add an Imports for Tools, but a bare Common would stay open to ambiguity with other Common types. Qualifying it as Tools.Common in each place matches what the other units do.

The ready-state check has to keep its shape. A non-Ok state that is Ko triggers the close, and a failed close returns the close state after FinTrace. Every other non-Ok state is still returned unchanged. The countOptionGroup local must still be a separate instance from the member. A test should cover two cases. First, a Ko state from CommonTasks leads to files being closed. Second, other non-Ok states are passed straight through.